The code-built prefabs carry wiring that no longer earns its place. Several components get references assigned by the builder (the tank's health counter, the label's stats, the person's rifle sound) that are unused or that the components can find for themselves on the same object or a parent. The gunner HUD also gets a Canvas of its own when it should just sit as UI under its parent. The registration callback has to return a dummy value. I want the builder trimmed to what matters, so that prefab construction is shorter and keeps compiling as those components are simplified.

The builder registers every tank prefab, plus the person, inside a callback that ends with `return 0;`. The value means nothing and exists only because the callback is typed to return something. I am making that registration hook take a plain action, so the dummy return goes. In `tank`, the builder sets `stats.hp_counter` from the `hp_script` it just added to the root. In `label`, it hands `tank_label_ui` its `stats`. In `person`, it stores the `AudioSource` from `parts.audio` into `g.sound`. Each of these points at something on the same object or a parent, so the components can look it up themselves in `Awake`/`Start`. Letting them do that removes the chance of a prefab being built with the field left unset.

I prefer dropping these assignments over keeping them as backups. If a component still has a serialized field that the builder fills, there are two sources of truth. Once those fields leave `tank_stats`, `tank_label_ui` and `person_gun`, the assignments would no longer compile anyway. `parts.audio(root, "rifle")` still has to run for the person, because the source has to exist on the root even if nothing keeps the return value. The gunner HUD is a separate case. Creating it with `typeof(Canvas)` gives it a nested canvas, but it should be an ordinary UI child. So I build it with `parts.ui` and no extra component. The tank label keeps its own Canvas, since it floats in world space on the tank. I also rewrap the long comment on `tank` to the line width used elsewhere.

Other things still need a look: the lookups in those components must resolve correctly in both the player and bot tank variants. The gunner HUD still has to render with the right sorting now that it relies on an ancestor canvas, and that probably means checking how the gunner seat's UI is parented. A test should build each registered tank and the person, then check three things: the health, label and sound references resolve at runtime, the gunner HUD has no Canvas of its own, and every `TANKS/` resource is still registered.